Two problems in the SunHouse command history. Saving commands starts from a null string, so an empty undo history gives no text instead of an empty one. After a reset clears the undo and redo lists, the current-position index keeps its old value, so later undo/redo can go wrong. Both should start from a clean state.

The save routine builds `cmdAllString` by appending each entry of `undoList`, which gives the command type, a "---" separator and `SaveToString()`. The string starts as null. In C#, concatenating onto null works, but if `undoList` is empty the result stays null. Whatever writes it to the export path then gets null rather than "". Starting from `string.Empty` means the output is always a real string. I'm keeping the += loop instead of switching to a StringBuilder, because that is all the fix needs.

In the reset path, `undoList.Clear()` and `redoList.Clear()` empty the history, but `current` is left alone. `current` probably tracks the position in the command history. A stale value after a clear would point past the end of an empty list on the next undo, redo or new command, so I set it to 0 with the clears. A test should check that saving an empty history gives an empty string. It should also check that after a reset, `current` is 0 and undo/redo behave as they do on a fresh history.